The ranking-row layout code in iGUICode_World computes the row positions and heights with expressions like `vRect.height / (float) 3.0`. It casts a double literal to float in every place where it divides by three, and this is repeated across the number, name, car image and value columns. It is noisy and harder to read than it needs to be. I'd like those expressions written as plain float literals so the layout math reads cleanly and consistently. The rendered positions and sizes of the ranking rows must stay exactly as they are now.

The layout block builds one row of the ranking panel per index `i`. It branches on `g_n_UI_CreateTypeCount` to configure the rank number label, the name label, the car image and the value label. Each branch sets `vv.x` to a fraction of `vRect.width`. It sets `vv.y` to `0.167f * (vRect.height / (float) 3.0) + (vRect.height / (float) 3.0) * i` and the height to `vRect.height / (float) 3.0 * 0.67f`. So the panel is divided into thirds. Each row starts a sixth of the way into its third and takes up two thirds of it.

Nothing here is broken. The issue is the `(float) 3.0` form. It takes a double literal and immediately casts it to float, and it shows up twice in every `vv.y` line and once in every `setHeight` call. It reads like a leftover convention. It distracts from the real numbers in these lines, the 0.167 and 0.67 fractions. Everything around it already uses the `f` suffix, such as `0.019f`, `0.13f` and `0.8f`.

I'll write `3.0f` everywhere in place of `(float) 3.0`. The divisor is still 3, so `vRect.height / 3.0f` is the same float division as before. The multiplications by `0.167f`, `0.67f` and `i` keep their current grouping and order, so every computed position and height stays the same. I'm deliberately not pulling `vRect.height / 3.0f` into a local or a named row-height variable. That would be a nicer refactor, but it changes the shape of four branches at once. The request is only to clean up the literal, and hoisting would also make me decide where the variable should live relative to the branch structure.

I need to check the types. `vRect.height` is a float, so dividing by a float literal stays in float arithmetic, the same as the cast version did. `i` is presumably an int and gets promoted in the multiplication either way. Since `(float) 3.0` and `3.0f` both represent 3 exactly, the results are identical, and there's no rounding difference to worry about.

The edit has to reach every occurrence in all four branches. That means two in each `vv.y` assignment and one in each of the four `setHeight` calls. Missing one wouldn't change behaviour, but it would leave the inconsistency I'm trying to remove. The `vv.x` lines don't use the divisor and stay as they are. It's worth a quick search of the rest of the partial class for the same cast pattern. I'd only fix it here, though, and leave any other spots for a separate pass.

A test, or at least a check, should confirm that for a given `vRect` the position and height of each ranking element for the first three rows match what they were before. That is, `vv.y` equals `0.167f * h/3 + h/3 * i` and the height equals `h/3 * 0.67f`. Checking this visually in the ranking screen is probably the realistic option, since this is GUI layout code.